The scripted clicks, long presses and drags in our test harness always reach the named object, even when a full-screen window is drawn over it. In the real game, Unity sends the pointer to whatever is on top, so a modal panel, the pause menu or a confirmation dialog blocks everything beneath it. Our tests can therefore press HUD or menu buttons that no player could reach, and they pass where the game would not. Pointer actions should be refused when a covering window is on top, and the script output should say which object covers the target.

Right now `Click`, `Hold` and `Drag` just run the pointer handlers on the given object. `Click` moves `Input.mousePosition` to the object's screen point and executes the click. `Hold` sends pointer-down, waits some frames and sends pointer-up. `Drag` presses on `from` and moves toward `to`. None of them asks whether anything is drawn over the target, so any object can be reached. That is the cause: the harness delivers the event straight to its target instead of finding the topmost target first, the way Unity's raycast does.

A real geometric raycast would mean computing rects and overlaps for every graphic. The harness probably does not run a real raycaster. The cases that matter in the game are windows that take the whole screen, so I only look for those. A cover is an active `Graphic` with `raycastTarget` set. It has to fill the screen, meaning it is a root canvas's own graphic, or sits in a chain of RectTransforms anchored from zero to one up to such a canvas. Every canvas above it has to be enabled. It must not be the target itself or inside the target. If one is found, the action is not delivered, and the call returns "covered by " followed by the cover's path. `Hold` and `Drag` get the same guard. For `Drag` it applies to `from` only, since that is where the press lands.

"Drawn above" needs an ordering. I build a sequence for each transform. It starts with the sorting order of the canvas that sorts it: the first ancestor canvas with `overrideSorting`, else the outermost one. If the object has no canvas or sits under a world-space canvas (one with a `worldCamera`), the sequence starts with `int.MinValue`. After that come the hierarchy indices from the root down, using root order among the active roots and sibling indices below. Comparing the two sequences element by element gives draw order. If one sequence is a prefix of the other, as when the cover is an ancestor of the target, no difference is found and the result is not above. So a covering canvas never blocks its own buttons, which is what we want.

The scenes must match this. Canvases need real `sortingOrder` values, so the HUD-like main menu and social canvases should sit below, at -1. Windows that really block input, such as the unlock window and the notification canvas, need a full-screen image. On the notification canvas that image must be added after the layout is filled, so that no image field of the layout picks it up.

A test should pin down three covers. The HUD under the pause menu, behind the queue's locking canvas, reports "covered by LockingCanvas". The pause menu's save button under Settings reports "covered by Settings". The save panel's close under its confirmation reports "covered by SaveLoad/ConfirmationDialog". Finally, the test should check that Yes on the confirmation still saves and closes everything, leaving the HUD's end-turn button on screen.